When a page's state is serialized, the Status field is written twice: once as an int and again as the raw enum value. The duplicate write is redundant and may overwrite or conflict with the correct int value. Status should be serialized exactly once, as an integer.

The serialization routine calls serInfo.SetValue for each persisted field. Status is set first with explicit (int) casts on _fld__Status and _org__Status and declared as typeof(int). Right after that comes a second SetValue for the same "Status" key that passes the enum values uncast, still declared as typeof(int). Whether SetValue keeps the first write, replaces it with the second, or rejects a repeated key needs a check in its implementation. In the worst case the stored value is an enum boxed under an int type, which can break comparisons against the original value or the write to the data store.

The fix is to delete the uncast call and keep the cast one. That follows the pattern of the neighbouring fields, each of which converts its value to the storage type before passing it. Other generated entities may contain the same duplicate and are worth a quick search. A test should round-trip an entity with a non-default Status. It should check that Status is stored once as an int and that a changed Status is detected as modified.